In the component edit dialog, several small defects need fixing. Changing the tax class updates each price item's tax class but leaves its tax rate stale, so prices are calculated with the wrong rate. The tooltip is never released when the form closes. The minimum label's layout settings are applied to the maximum label, so the minimum label is laid out wrongly.

When the tax class changes, the loop over oPreisItemList assigns kSteuerklasse to each price item and nothing else. Steuersatz keeps the rate of the previous class, and anything that reads it probably computes gross or net values wrongly. I'll set Steuersatz in the same loop, using GetSteuerErmittler().Value.GetSteuersatzOnly with a SteuerklasseKey built from kSteuerklasse. That method returns a nullable, so I'll fall back to 0 when no rate is found, which keeps the field defined. It's worth checking whether GetSteuerErmittler is costly to resolve on every iteration. A test should change the class and assert that every item carries the new rate.

In Dispose, only components is disposed. oToolTip is probably created outside that container, so I'll dispose it under a separate disposing check, using a null-conditional call because it may never have been created. In the designer block commented "lblMinimum", AutoSize and Dock are set on lblMaximum by mistake. I'll set them on lblMinimum. I still need to confirm whether lblMaximum gets its own settings elsewhere.